Right now, each test helper that drags a weapon out of the build panel does the panel's setup itself. Callers pair portals, hand saw-path nodes an id, and link tesla coils by hand. That means the tests are not checking what the game actually does when a player drags a weapon. The helpers should get the weapon exactly as the game makes it, so that the tests cover that behaviour.

Today Drop instantiates the prefab directly and runs an optional setup callback before the first frame. Callers use that callback to do the panel's work themselves: SawTest and WeaponsRun2 pass AddId with an id they count, and the portal callers pass AddTeleport. DropTesla goes further. It instantiates a second coil, cross-links connectedLightning, calls SetAsMain, and steps a frame. Since the game now has its own creation path on the placement grid, the tests should go through it. If they keep a hand-rolled copy, it can drift away from what the player actually gets, such as node ids coming from SawTilesManager's next id rather than from the caller.

So Drop drops the setup parameter and asks Game.instance.placementGrid.CreateObject for the weapon, then steps and places it as before. DropTesla becomes a Drop at a followed by placing that coil's connectedLightning at b. It no longer needs its own Host.Step, because Drop already steps once. Every caller that passed a setup lambda has to lose it. The direct Instantiate plus AddId(3) in the saw test also moves to CreateObject.

Tests should pin down a few things. Ids must come from the game, including that a node dropped after a deletion gets 3. Selling one tesla coil must remove its twin. A sold portal must be forgotten so that the next one takes its place in the pair, and the teleport button must come back once no portal is left.